On the admin logs page, loading logs while online does not refresh the level filter: its list of levels stays out of date until cached data is read back later. The filter should offer "All" plus every level in the freshly loaded logs straight away.

When the app is online and MainLogs has entries, the page builds the list of levels: the distinct Level values from MainLogs, with an "All" entry put first. It stores that list in privateCacheData.LogTypes and writes privateCacheData to local storage as "PrivateCacheData". Nothing in this path touches LogsFilter.LogTypes, so the filter probably keeps whatever it held before, empty or stale, until the list is later loaded from the cache. The simplest fix is to give LogsFilter.LogTypes the same list at the same moment. I could compute it a second time or re-read privateCacheData, but assigning it once to both keeps them in step and avoids a second pass over the logs.

Both fields will share one list instance. That looks fine, because the list is rebuilt on each load, but anything that changes it in place would affect both fields. When the app is offline or there are no logs, this block does not run, so both fields keep their current values.

A test should render the page online with logs of a few levels and check that the filter shows "All" followed by those levels, without a reload.